The bag page's tests stop at the device. They do not check that a weapon level-up or an item sale reaches the server, or that either survives a new start. After a restart the bag should reopen with its list filled, showing the real weapon count and not zero. The auto-sell window's rank toggles should show their states. The weapon sort window should filter to the party's weapons and then back to all. The item row's "count / max" check is also too strict for the row as it is now laid out. The bag needs tests that cover all of this.

Right now the bag tests work mostly on the device side. The equip test checks the weapon ids and that the server log has "api weapon/equip retry=0". It then asserts that the item row's "50" text element is followed directly by the "2" element. The auto-sell test checks PlayerPrefs and, after a restart, that the user on the server reached floor 3 and holds 7 weapons. It never checks what the restarted bag actually displays. The sort test only checks which weapon leads the list by attack and which comes last.

I want the bag to be trusted across a restart, the same way the hero, option and title tests are being pushed to check that state reaches the server and comes back. The main gap is the level-up and sale path. I'll add a test that raises the sword by one and then sells one hammer. The comment can give the costs: 33 gold and a hammer for the level, 20 gold for the sale, leaving one hammer. The test checks the server's user: the first weapon's "lv" is 2, IT_HAMMER's count is 1, and both "api weapon/lv_up retry=0" and "api item/sell retry=0" are in the log. Then it sleeps just over a second so the away bonus window shows on login, restarts, reopens the bag and drags down. It asserts that the sword shows level "2" and the hammer count shows "1". I match with \S+ for positions and a loose run of lines between elements, because only the pairing matters, not the exact layout.

The existing item-row check expects element 9 right after element 7. The row probably now has another element at index 8 between the count and the max. So I'll switch to a regex that allows any line 8 and still pins "50" and "2". I don't want to fix that element's content here, because the point of the check is only the count and the max.

For auto-sell, I'll capture the install output and assert the four toggle labels: On, On, Off, and a hidden Off. That pins which ranks are on after the tap and that the last toggle stays hidden. After the restart, the game reopens on the bag page, and the list must be filled at that point. I'll assert "9 text9 0,0 0x0 \"7\"" and, as the edge case, that a "0" count never appears. A "0" would mean the page drew before the weapons arrived from the server.

The sort test becomes a round trip. I'll define SORT and PARTY as local constants. The test sorts by attack, then opens the sort window again and turns on the party filter, then does the same to turn it off. The count should read 6 with Gale's weapon left out, and 7 afterwards. I'll use an ordered regex for 6 then 7, and also check that the final scene shows 7. The existing Rod-first and Sword-last frame checks stay on the last scene, so the attack order survives the filter toggling. The test name changes to say what it now covers.

The other test files move the same way, so I'll keep the patterns consistent with them: the Sleep(1100) before a restart and the same login script through "While you were away". Tap coordinates for the bag rows are reused from the existing constants so the layout stays the same. What the tests must pin down is simple. The server's user data is the source of truth after a restart, and the bag page must show it, not a default, and not an empty list.